The portal account list in the desktop app shows only the username, name, active flag and centre code. Admins can't see whether an account still uses a temporary password or what that password is. They also can't see the account's ERP login state. Rows have no sensible display label, which makes it hard to decide on deleting accounts or resetting passwords.

Today the summary record carries the Id plus KullaniciAdi, AdSoyad, Aktif and SrmrkKodu. The desktop page now deletes accounts, resets passwords with an optional ERP login, and looks up the matching ERP GR. To drive those dialogs it needs per-row state. That means whether the password is still temporary (GecicilikDurumu) and the plain text when the server sends it (DuzMetin). It also means the ERP flags: whether an ERP password exists (ErpSifreli), whether the ERP login is present, which is nullable for "unknown" (ErpMevcut), and whether the ERP side can't be managed (ErpYonetilemiyor). I add these as optional trailing parameters with defaults. Existing constructor calls and older server payloads then still deserialize.

I also want one display label instead of repeating the fallback logic in XAML and view models. GorunenAd prefers the centre code for GR accounts, then AdSoyad, then KullaniciAdi, and treats whitespace as missing. Tests should pin that fallback order and show that a JSON payload without the new fields yields the defaults.